Inline XBRL export fails when a fact is typed as an enumeration, a QName, or has no type set. Booleans are affected too, because the validation service types them as enumerations. These facts should be exported as non-numeric text facts rather than aborting the whole export.

Right now the switch on dataType only handles the listed DataType members, and everything else falls through to the exception below it. Enumeration, QName and NotSet are not listed, so any such fact makes the exporter factory throw. The existing test even pins this down by expecting ArgumentOutOfRangeException for Enumeration. That is wrong for real filings. Booleans arrive typed as enumerations, and untyped facts do occur. All of them belong in ix:nonNumeric, which is what TextTagAnchorExporter already writes. So I'll add these three cases so they share the Text branch, and I'll extend the comment to say why.

I'm deliberately not turning the fallthrough into a default-to-text. Integer casts with no named member should keep throwing, so that a new, unknown type gets noticed instead of being silently exported. The test needs to change too. Resolution fails for want of an exporting context, and ResolutionFailedException.TypeRequested then names the chosen writer. That lets the test assert TextTagAnchorExporter for Enumeration, QName and NotSet, and NumericTagAnchorExporter for Numeric.